When a cover image is uploaded for a new course before the course is first saved, the course ends up with an image URL pointing at a c-0 subfolder of the course tile storage. The upload itself goes to the root of that folder, so the saved link points at nothing. The stored URL should point at the root location, where the image actually is.

In the view model's two image-upload paths, after `UploadCourseImage(courseId, image)` succeeds, the code checks `courseId == 0` and sets `data.CourseImageUrl` to the root of `coursetileblobs`. The very next statement then unconditionally overwrites it with `coursetileblobs/c-{courseId}/...`. For a course that doesn't exist yet, courseId is 0, so the URL becomes `c-0/...`. The `courseId == 0` branch clearly shows the intent that unsaved courses live at the root, so the fix is to make the c-{courseId} assignment the else branch in both places. I'm not changing where the blob goes. The path that gets added to `courseContentImages` follows the corrected URL, which is probably what we want.

The authoring job test should create a course, open "Setup Image", and invoke the `UploadImage` component's `Upload` with a small PNG data URL before submitting. Then it should assert two things: `CourseImageUrl` matches `coursetileblobs/<name>.png` directly under the container, with no subfolder, and that URL's path exists among the backend store's blob keys. Pairing the URL with an actual stored blob is what catches a link that points at nothing.